The magic array and exchange windows need to know the main player's money: M coins, gold coupons and bound M coins. That is needed to check whether the player can afford a call or exchange. Today the client has no shared way to read these three together. When no main player exists, callers should get a clear "nothing" instead of crashing.

This helper class already exposes main-player lookups such as item counts and GetItemByType, each built on GetMainPlayerItem and returning a safe default when data is missing. The Mall namespace has a PayInfo type that groups the three currencies. The upcoming magic array UI would otherwise reach into CommonLogicData.MainPlayer.RoleAttr itself in every window. I'll add one static accessor next to the item helpers. It reads Pt, Money and PtBind from RoleAttr and wraps them in a new PayInfo, keeping the argument order the constructor expects. I should confirm that order in PayInfo before relying on it.

The edge case is a missing player or a null RoleAttr. There I return null rather than a zeroed PayInfo, so callers can tell "no player" apart from "player is broke". Callers must null-check. I'll fully qualify the Mall type rather than add a using, so the helper's imports stay untouched. A test should pin down the null return in both missing cases and check that each field maps to the right currency.